When an unhandled error occurs, the message page does not reliably show that error's own text. If the text contains quotes, such as "The file '/NoSuchPage.aspx' does not exist.", or runs over several lines, such as an ArgumentNullException with its "Parameter name" line, the user sees something else. The page should show the exact original text so people know what went wrong.

The global error handler redirects to FileNotFound.aspx and appends the message from ExplorerMessageBox.GetErrorMessage to the query string without encoding it. Characters such as newlines, quotes, ampersands or '#' can therefore break or cut the URL. FileNotFound then HTML-encodes the query value before passing it to ExplorerMessageBox.ShowPage. Since the message page already encodes when it displays, the text gets encoded twice and quotes come out as entities. My fix is to URL-encode the message where the redirect is built and to drop the HtmlEncode in FileNotFound, leaving display encoding to the message page. That puts each kind of encoding in exactly one place instead of undoing one layer later. I still need to check that ShowPage really encodes on output.

The test helper Message matches the m_errMsgLable span with a regex whose '.' does not cross newlines, so a message spanning several lines would not match. It needs RegexOptions.Singleline. The new test should assert exact equality, not a prefix, for two cases. One is a missing page, whose message contains quotes. The other is BreadCrumbMgr.aspx?gb=-1, whose message is the two-line "Value cannot be null.\nParameter name: g". Both should be checked through the InfoForm redirect.